In the trim code that replaces a boundary object with its split pieces, the list of replacement objects has an opaque name, `newAdded2`, next to `newAdded`. That makes the replace-and-undo step hard to follow. It should read clearly, with behaviour left exactly as it is.

The code removes `boundary` from the view and from `TrimObjects`. It then loops over `newAdded`, adding each item to the view as an `sdBase`, regenerating it and collecting it into a second list. That list goes into `TrimObjects` and is also handed to `ObjectEdit.ObjectReplaceUndo` together with `boundary`. The name `newAdded2` says nothing, and it looks like a leftover copy of `newAdded` rather than the set of replacement pieces the undo records. I'll rename it `pieces`, which is the word the surrounding comments already suggest.

This is a pure rename. The loop, the casts, the call order, `Register` and `Refresh` all stay the same. I'm not merging the two lists or reusing `newAdded` directly, because the undo and `TrimObjects` want an `sdBase`-typed list. The rename needs to cover all four uses in this block. No new test is needed; existing trim and undo behaviour should still pass unchanged.